The XML doc comments across the modeling code carry bracketed section markers such as (§238), (§266), (§190) and "спека §3.3". They point at numbered items in a specification or work log that readers of the code cannot follow. In IntelliSense and generated docs they come across as noise, and they get stale whenever the numbering changes. I want these markers gone from the summaries so each comment just describes what the member does. The Russian text should stay as written, and code behaviour must not change at all.

In this part of PartModeler, five summaries open with a section reference. OpenSketchOnThreePointsAsync has (§238). SketchOnOwnedPlane, TryDeleteFromTree, PickVertex and ReadSketchFrame each have (§266). The text after each marker already explains the member on its own, covering the plane through three vertices, cleanup of the owned plane on failure, the 0.1 mm vertex tolerance and the API7 ISketch.GetPoint3D read. So the marker adds nothing a reader can use. The same pattern shows up in other partial files of PartModeler (ResetAsync, ResetOnSta, NewParam, GetTopPart, Register, RegisterOwned, NodeWithNote and others) and in the BasePlanes class comment. The cleanup has to cover all of them together, or the style stays mixed.

I could rewrite the comments more fully, or turn the references into links to a document. Linking would keep the dependency on an external numbering that the code does not own. Rewriting goes beyond what the task needs and risks changing meaning. The smallest correct edit is to delete the marker, along with its parentheses and trailing space, and leave the Russian wording exactly as it is. Where the reference does not open the summary, as in "(§190)" at the end of ResetAsync or "спека §3.3" in BasePlanes, the surrounding punctuation has to stay grammatical. Multi-line summaries like PickVertex and ReadSketchFrame keep their second line unchanged.

Only comments change, so there is nothing new to test for behaviour. The existing build and test suite should pass unchanged. A quick search for "§" across the source tree is the useful check that no marker is left behind. It also needs a look whether any other files outside Modeling use the same convention and should be included.